The typed data table for orders carries collect and deliver user names but not the IDs of the users who did the collecting and delivering. Screens and reports that need to look those users up, or filter by them, cannot do so reliably from a name alone. The table should also hold a Guid ID for the collect user and one for the deliver user, next to the existing name columns.

The table's column setup builds each DataColumn, keeps it in a field such as columnCollectUserName or columnDeliverUserName, and adds it to base.Columns. There are name columns for several workflow steps, but no identifier columns for the collect and deliver steps. Any data source that returns CollectUserID or DeliverUserID therefore has nowhere to land in this table. I plan to add two Guid columns, CollectUserID right after CollectUserName and DeliverUserID right after DeliverUserName. Grouping them this way keeps each ID beside its matching name. Column order may matter to anything that reads by ordinal, so that still needs checking.

I am adding these columns straight to base.Columns without backing fields or typed row properties. I know that breaks the pattern the other columns follow. It keeps the change small, and callers can reach the values by column name. If typed access turns out to be needed, the fields and the InitVars wiring can follow later. The columns carry no default value, so rows without an ID hold DBNull, and readers must check for that before casting to Guid. The schema or fill query elsewhere probably needs to supply these fields. A test should fill a row with both IDs present and with both absent, and confirm the Guid values or DBNull come back under the exact column names.